The command-line dialog launcher cannot open the PDF file tool (split/join), the PDF conversion dialog or the custom jidori dialog. Right now they can only be reached through the full application. They should be openable by name, like the other dialogs, and the usage message should list them.

The launcher switches on the dialog name and builds one form per case: UtilRegex, UtilRowHandling, UtilSimpleSort, WatchFolder with an optional numeric parameter, Code128Param with a string, and PDFMentsuke. Any other name prints the usage line to stderr and returns 2. The form is then shown with ShowDialog. To reach the PDF split/join form, the PDF convert form and the jidori dialog, I add cases named UtilPDFFile, UtilPDFConvert and CustomJidoriDialog. The first two take the evaluation flag in their constructors, so I pass the bEvaluation value already in scope. The jidori dialog lives in the CustomJidoriDefine namespace and takes no arguments.

The usage string has to list the three new names. Otherwise the launcher and its help text disagree. Tests for the PDF form already build it directly with the evaluation flag set. A launcher test should check that each new name opens its form and that an unknown name still returns 2.